The battle test suite covers only the basic melee path: a story level is set up, enemies spawn, and the player attacks. None of the player's chain skills, the ones fired from the HUD skill button, is tested. I want tests for three of them. Fart should stun and hurt the enemies nearby. Spray should hit the enemy ahead and then return the player to idle once its duration is over. Crazy Rush should dash the player forward through an enemy and damage it. These skills drive much of the combat, and regressions in them would otherwise go unnoticed.

Today the level helper builds a story level in a fixed way. It adds the configuration components, a creature parameter table, the camera, the HUD, GameLogic in its battle state and the local player with a claw collider, then calls SetupAllCharacters. The creature parameters set HP, ATTACK, ATTACK_SPEED, MOVE_SPEED, ATTACK_RANGE and DETECT_RANGE. The player's taken skill is whatever FirstTimeGameLoad leaves in place, so a test has no way to pick a chain skill. The level helper should take the skill as a parameter. Infect stays the default so the existing tests behave as before. The chosen skill gets written into the serialized player's TakedSkill before InitLocalPlayer, which is probably where the skill is read.

I would rather drive each skill the way a player does, by sending OnClick to InGameHUD's PlayerSkillButton, than by forcing the player state directly. Forcing the state would skip the button wiring and whatever checks the skill entry makes. The cost is that the level now has to carry everything these skill states touch. I expect several dependencies. The HUD probably pops up screen text on a skill hit, so the ScreenText slots up to the WEAPON entry need a registered prefab. Spray instantiates SPRAY_BULLET, which needs a collider and the Spray component. The skills probably consult LevelSetting and the level's EnemyTypesSet, and the 1 to 25 level range is a guess that still needs checking against what the code reads. The camera should get a sensible position and be set up through TopviewCamera for the player, because aiming is probably camera-relative. The camera's CharacterController is probably there because some code asks for one on it, which I still need to confirm. The player body needs an InfectVolume child with a sphere collider, since the skill code likely looks it up by name. BeginBattle has to run after SetupAllCharacters.

Enemies have to be hittable by the skill volumes. Spawned bodies should be put on the ENEMY layer, and the CharacterController that Body adds should be centred one unit up so the capsule sits on the ground rather than straddling it, which matters for overlap and raycast checks. The creature parameters set STUN to 1 so that Fart has a stun to apply. MOVE_SPEED is dropped. I suspect a fixed 5 interferes with the rush distance or the enemy's position, but I should check that removing it doesn't break the melee tests.

Each skill test spawns a soldier three units ahead of the player. It then waits past Enemy.InvisibleTimeAfterBorn plus a small margin, because an invulnerable soldier would make any damage assertion meaningless, and then clicks the button. A shared helper keeps the three tests uniform.

The Fart test checks that the player enters PLAYER_FART_STATE. After one second the soldier's HP should be below 100 and IsInStunState should be true.

The Spray test checks that the player enters PLAYER_SPRAY_STATE01 and moves to PLAYER_SPRAY_STATE02 by 2.5 seconds, with damage already dealt. After another 2.5 seconds the player should be back in PLAYER_IDLE, which pins down that the spray does not run forever. The Crazy Rush test checks PLAYER_CRAZY_RUSH_STATE01. After 1.5 seconds the player's z position should be past 3, meaning the player went through the soldier and was not blocked by it, and the soldier's HP should be below 100.

The timings are loose on purpose so they depend on the skills' ordering rather than on exact durations. If any of them fail I'll look at the skill's configured length before touching the code under test.